The car option category edit window fails in two ways. If the category's creator or updater is no longer in employees, the record loads with no row. If a non-numeric code is typed for a new record, saving throws. Deleted staff should not make records unopenable, and a bad code should get a clear message instead of a crash. Other detail forms share the same faults.

Today the load query pulls car_option_category together with the updater and creator names through inner joins on employees. Any category whose data_updater or data_creator code has no matching employee comes back with no rows, and m_dtTable ends up empty. The closing handler then calls AssignData on that empty table whenever DialogResult isn't true, which probably fails the same way. I'll switch both joins to left joins. The row then always loads, and the two name columns are simply null for a missing employee. I'll also guard the close-time check so it runs only when m_dtTable is non-null and has rows. That way a failed load can still be closed.

For the code field in add mode, Int32.Parse throws on non-numeric text, and nothing validates the text beforehand. I'll use Int32.TryParse instead. On failure it shows "코드는 숫자로 입력하십시오.", focuses txtCode, and returns false, matching how AssignData already reports failure. Sibling forms need the same join and parse fixes. A test should load a category whose creator was deleted, and should try saving code "abc" and confirm no exception and no save.